In the UIManager method that builds the main navigation bar for the menu and shop scenes, the local variable holding the instantiated bar is named as if it were the prefab asset, even though the asset is a separate field. A reader can easily confuse the live scene object with the asset, and could end up changing the asset by mistake. The local should have a name that clearly means the instance. Behaviour must stay exactly the same: the same parenting, scale, position, button wiring, headings and highlights in every scene.

Right now the method checks whether ActiveScene is a substring of a space-separated string of scene names. If it is, it calls Instantiate on the MainNavPrefab field and stores the result in a local called mainNavPrefab. It then parents that object. For Main it goes under the "InnerContainer" of the game-over screen, and otherwise under "Inner" in UI. Next it sets the scale and the anchored position, wires six buttons to AsyncLoad, and in a switch on ActiveScene sets the heading text, adjusts scale and position, and turns on the right button highlight.

The problem is only the name. mainNavPrefab sits one letter of casing away from the MainNavPrefab field, yet it holds a different thing: the clone in the scene, not the asset. Every later use touches the clone. The naming makes it look as if we are editing the prefab, and a wrong autocomplete could truly point at the asset. That would change the asset instead of the instance, which is a quiet bug that is hard to trace in Unity.

I'm renaming the local to mainNav. It is short, it fits the existing style of homeButton and questsButton, and it no longer carries the word "Prefab". I thought about mainNavInstance, but it is longer and adds nothing once "Prefab" is gone. I am not renaming the MainNavPrefab field. It is probably set in the inspector, and renaming a serialized field would drop its assigned value unless I add FormerlySerializedAs. That is more risk than a cleanup like this should take on.

Every use of the local has to change together. That covers the parent assignments in both branches, the first scale and position, the six GetComponentByName lookups for the buttons, and the heading, scale and position calls inside each switch case. If I miss one, it either won't compile or, worse, it would resolve to the field if I mistyped the casing. So I will search for the old lowercase name afterwards and make sure nothing is left. The button closures use their own button variables, not the nav object, so they need no change. The highlight calls use questsButton.gameObject and similar, so they stay as they are too.

I am not touching any behaviour. That includes the substring-based Contains check on the scene list, the Leaderboard case that the outer check never reaches, and the deprecated assignment to transform.parent. Fixing those would mix a behaviour change into a pure rename. They probably deserve a separate look.

There is little for a test to pin down beyond parity. It should check that in each listed scene the nav instance ends up under the expected parent with the same scale and anchored position as before. For example, Main should get scale 1.25 and y 1328, and Quests should get y 46. It should also check that the heading text matches the scene, that the right highlight is active, and that the MainNavPrefab asset itself is never modified. A compile check plus a quick visit to Main's game-over screen and one shop scene should catch any slip.